Downloaded GARRALIA170 measure records carry flag bits (a tenths/hundredths scale marker and a negative-sign marker) next to the value's magnitude. Nothing in the test suite checks that these flags stay out of the decoded number, so a regression could silently corrupt downloaded readings. Add regression coverage that a downloaded measure decodes to the correct signed, scaled value.

MeasureFrame is internal to the suite assembly and is built from the record byte that ScanFile has already consumed plus a stream positioned on the remaining 11 bytes. I want to exercise that decoding path as the download does, so the test writes the 11 bytes to a temporary file, opens it as a FileStream, creates the frame through reflection and reads p_measure. Making the frame visible to the test project would mean touching another file. Reflection keeps the whole change inside this test file, and the temporary file is deleted in a finally block whatever the outcome. The trade-off is that the test now depends on the type's full name, its (byte, stream) constructor and the p_measure property name, so a rename breaks it at run time rather than at compile time.

The values to pin are the awkward ones. For sensor 0x11 the byte at index 5 of the rest is 0x18, so the tenths marker and the negative marker are both set, and with a magnitude byte of 100 the result must be -10.0. If either flag leaked into the magnitude, the number would come out far too large or with the wrong sign. For sensor 0x18, which scales to hundredths, only 0x08 is set and the same 100 must decode to -1.0. Whether the current decoding already gets both right still needs a look, and the test will show it.